In the product similarity report builder, the local variable that holds the product image link is called `largeImageUri`, yet it is filled from the medium-sized image. The misleading name invites confusion and mistaken "fixes". It should be renamed to describe what it actually holds, with no change in behaviour.

Inside the loop that builds report rows, when `productSchedules` is not null, I start a local `largeImageUri` as an empty string. If `productImages` holds an entry for `productId`, I set it to `productImageDTO.MediumUri.AbsoluteUri`, then pass it into the `ProductDetailsItem` constructor along with `productDetails`, `productSchedules` and `index++`. The name says "large" while the value is medium, so anyone reading it could assume the wrong image size or switch to a large URI thinking they are restoring intent.

I could rename it to `mediumImageUri`, but a neutral `imageUri` stays accurate if the chosen size changes later. It is a purely local rename, so nothing else in the project needs touching. The empty-string fallback when no image exists, the null check on `productImages`, and the argument order all stay as they are. No new test is needed. Existing report tests should still pass, with the medium URI passed through and an empty string when there is no image.